The autocomplete and token editors are tied to the dropdown editors build switch, so they cannot be included or left out on their own. Builds that want only the combo box must still carry them. They should get their own opt-in, and the combo box should keep working without them.

Today AutoCompleteEdit, AutoCompleteTokenEdit and TokenEdit are initialized and get their handlers registered under DROPDOWN_EDITORS, as does the token appearance resolver. I am moving all of those to a separate AUTOCOMPLETE_TOKEN_EDITORS symbol. In this file the providers compile with no symbol of their own. TokenEditDataProvider takes a TokenEdit in its constructor, so once TokenEdit can be left out, this file would stop compiling. The autocomplete provider, the class whose comment says it takes its items once and ignores ApplyFilterText, only serves the autocomplete editors. Both get wrapped in the new symbol.

ComboBoxEditDataProvider and its base stay unguarded here because ComboBoxEdit is still a dropdown editor. Its constructor still calls ApplyFilterText(""). I still need to check the other places that mention these types or DROPDOWN_EDITORS, and the project files that define the symbols. Builds that used to get these editors through DROPDOWN_EDITORS probably need the new symbol added so they don't lose them. Tests should build with DROPDOWN_EDITORS alone and with both symbols, and confirm that ComboBoxEdit still shows its unfiltered items.